The summarize handler in the grid control keeps the context-menu "Summarize" entry in a local variable with the unclear name `TooSS`. Give it a name that says what it is, so readers of the summary logic can follow it. Behaviour must not change.

Today the summarize handler casts `MenuContextual.Items[3]` to a `ToolStripMenuItem` and stores it in `TooSS`. It then casts the first entry of that item's `DropDownItems` to a `ToolStripComboBox` called `Op` and switches on `Op.SelectedIndex`, where case 1 is sum. The comment above the cast already warns that this depends on the order in CreateMenu. It names the item as the summarize menu and its first drop-down entry as `OpcSum`. The name `TooSS` carries none of that meaning. I'm renaming it to `MenuSuma`, which matches the Spanish naming used around it (Suma, OpcSum) and says that this is the sum/summarize menu.

I'm only renaming the local here. I'm not replacing the index-based lookup with a field reference, so the ordering comment still applies and still has to stay true. The variable is probably used only in these two lines, but I still need to check the rest of the method for other uses of `TooSS`. Since nothing changes at runtime, no new test is needed. A build plus a quick check that summing still updates the header is enough.